The table class in the ZenlaVik.Tables namespace does not compile against the ZallaFen library. Every query helper in it (the distinct-value lookups for Extension, YearCreated, SourceTable, LockID and the free fields, plus the filtered DataTable queries by extension, date or a where clause) fetches its data adapter through a short `DBConnection.SDDBConnection` path, and the compiler cannot resolve that name here. The class needs to build again so the project and its tests can run. The queries should behave as they do today, with the same connection, transaction and SQL text.

Each query method in this class builds a SQL string, creates a DataSet, and gets an IDataAdapter from `DBConnection.SDDBConnection.GetAdapter(_conDb, Transaction, sSql)`. It then calls Fill and either returns `Tables[0]`, copies it (the LockID lookup stores a copy in dtBoUsedLockGuids), or turns it into a string of values. The logic is sound. The trouble is only how the adapter factory is named.

`DBConnection` is a namespace under ZallaFen, and the file imports `ZallaFen` and `ZallaFen.DBConnection`. A C# using directive brings in the types of a namespace, not its nested namespaces. So `using ZallaFen;` does not make the bare word `DBConnection` available as a namespace. Inside `namespace ZenlaVik.Tables`, the compiler probably looks for `DBConnection` in ZenlaVik.Tables, ZenlaVik and the global namespace, finds nothing, and stops. The same confusion shows up at the top of the file: `ZallaFen.DataTypes` and `ZallaFen.ExHandler` are imported as if they were namespaces. The new `using static` form only makes sense for types, so those directives are being changed to `using static` as well.

For the calls I have two obvious choices. The first is to write just `SDDBConnection.GetAdapter`, since `using ZallaFen.DBConnection;` is already present and should bring the type in. The second is to qualify fully as `ZallaFen.DBConnection.SDDBConnection.GetAdapter`. I'm choosing full qualification. It names exactly one thing no matter what other usings or `using static` imports are in scope, so it can't be captured by a member or type with a similar name that those static imports might expose. It also keeps the path as readable as it was, with only the root prefix added. That makes the edit mechanical and easy to check across the dozen or so call sites.

The arguments stay `_conDb`, `Transaction` and `sSql` at every call, and everything after the call is untouched. Fill, the `Tables[0]` access, the `.Copy()` into dtBoUsedLockGuids and the string building all stay as they are. Behaviour should therefore be identical once the file compiles. Nothing changes in how the SQL is put together either. The Extension filter still goes through EscapeSql with mDatabaseType, and the Month filter still appends `Month.ToString()`. I'm deliberately not mixing any query changes into a fix that is only about name resolution.

Other places still need a look. The sites I'm editing cover the lookups between roughly the Extension queries and FreeField5. This file, and probably sibling table classes in ZenlaVik.Tables, may have more `DBConnection.` references outside those methods, such as ExecuteNonQuery-style helpers, scalar lookups or code in constructors. A search for the bare prefix across the project will catch any I miss. Any remaining bare uses of DataTypes or ExHandler members also need checking against the `using static` imports, to make sure they resolve to the static members and not to something else with the same name.

The first test is simply that the project builds with no unresolved-name errors in this class. Beyond that, it is worth running one query through the adapter against a real or test database: a method that returns a DataTable, and one of the distinct-value string builders such as the Extension or YearCreated lookup. That would show the adapter still fills and the returned table or string matches the data, so the requalified call reaches the same GetAdapter as before.